When the first SSL send fails with an authentication error and no credentials are attached, the mailer retries on port 25 with encryption switched off, so mail can leave unencrypted. The port 25 retry should keep SSL enabled so every delivery stays encrypted.

Right now the send sets EnableSsl to true and calls Send. If an AuthenticationException comes back and credentials were attached, it is rethrown to the general handler. Otherwise the code logs "Port 25 set for mailing", sets Port to 25, sets EnableSsl to false, and sends the same message again. That last assignment is the only place an unencrypted send can happen. I could remove the fallback altogether. But the port change may still help servers that reject the first attempt, so I keep the retry and only leave EnableSsl true. The comments around it describe the fallback as the "plain", non-SSL path, so I reword them to say it is a port 25 retry that keeps SSL. The log text can stay as it is.

One edge case: a server that offers port 25 only without SSL will now fail on the retry as well. That exception should probably reach the general handler below, which I still need to confirm. The retry reuses the same message and attachment, so the file must still be open at that point, as before. A test should fake an AuthenticationException on the first send with no stored user name. It should check that the second send goes out on port 25 with EnableSsl still true. It should also check that with credentials the exception is rethrown and no retry happens.